The player car script is hard to read and easy to break. The field that holds the car's per-frame movement is named as if it were a position. The screen width is stored as "size". Road-tile triggers are found by a bare layer number. The lane spacing is typed in as a literal. The engine sound path sits in a one-letter variable, and some boolean tests wrap themselves in redundant ternaries. I want names and values that say what they mean, matching the rest of the project, so the steering, lane and trigger code can be read and changed safely. Gameplay must not change at all.

The field `carPosition` in PlayerController is not a position. In the movement update, its z is set to `-hVal * totalTurn`, or to the snap step toward `snapLane`. Its y is zeroed and its x is set to `sceneController.CurrentSpeed + currentBoost`. The whole vector is then multiplied by `deltaTime` and added to both `transform.position` and the light probe anchor. That is a velocity, and the existing comment already apologises that it "is used as a velocity". `GetTurn` hands the same vector to other code. I'll rename it `carVelocity` everywhere and shorten the comment to describe the z component directly, now that the name carries the rest.

Start and Restart still assign `transform.position` into it. That looks odd for a velocity. As far as I can tell, every component is overwritten in the update before the vector is applied, so I'm keeping the rename behaviour-neutral and not touching those lines. It still deserves a separate look, because anything reading `GetTurn` before the first update would see a position.

The other renames are smaller. `size` holds `Screen.width` and is only used to split touch input at `width/2`, so I'll call it `width` to pair with `height`. In the car-swap code, the engine clip path `s` becomes `engineSoundPath`. The `? true : false` on the quality check and on `ShowNitroPush(boostAmount > 0)` is just noise, so those become the bare comparisons.

The magic numbers matter more. `OnTriggerEnter` bails unless `other.gameObject.layer == 14`. Other scripts already write `(int) LayersController.Layers.PlayerHP` and `TrackCoins`. I'll compare against `LayersController.Layers.RoadTiles` instead. This only preserves behaviour if that enum member really is 14, so I need to check the enum before relying on it. The same goes for the between-lanes check, which takes the offset from `firstLane` modulo a hard-coded `2.48f`. The same spacing, along with `22.8f` as the first lane, is repeated in CivilCarsController when it places traffic. So I want one lane-spacing value on PlayerController that both places use. I'm choosing that over a local constant in each file because it's what keeps traffic lanes and player lanes from drifting apart. The traffic code reads `PlayerController.firstLane` and `PlayerController.laneSpace` through the type, so both must be static, and I need to confirm how `firstLane` is declared. The value has to stay exactly 2.48. The comment giving z = 23.80 → 1.00 only holds with that spacing and a first lane of 22.8.

Other scripts get the same treatment as part of this sweep. CivilCarsController gets its traffic layer by enum, a named index instead of `tmpCarModelCounter`, and a named bound for the engine clip pick. SceneController gets the police layer by enum, the redundant ternary dropped, and a needless cast removed. The coin and HP controllers rename their parent objects, and SoundsManager gets clearer locals. None of these should change what runs.

Since the goal is zero behaviour change, testing should pin down equivalence. Road tiles must still trigger `OnTriggerEnter` and nothing on other layers should. The enum value needs checking against 14 and the lane spacing against 2.48. Offsets like 23.80 must still count as between lanes. Touches below 20% of the height must still steer left on the left half and right on the right half. Clamping at `firstLane` and `lastLane` and the snap to `snapLane` must still work, and the `GetTurn` consumers, probably the camera or car body, must still see the same values. Traffic spawns must still land on the same z positions as before.